The chart parameter object spells its range-address properties with a typo: DataStartSocure, DataEndSocure, XStartSocure, XEndSocure, YStartSocure and YEndSocure. Anyone filling in or reading chart parameters has to type the misspelling, which looks wrong and is easy to get wrong. The properties should be spelled "Source" wherever the chart parameters are set or read, with chart output unchanged.

The ExcelCharParam class carries six string properties for the data range, X-axis label range and Y-axis label range, all named with "Socure" for "Source". In this file, two methods build a workParam and set all six from their arguments before handing it off. The first is the one that feeds ExcelChartEdit.CreateLine3D. The second also sets InstallCount. The chart-editing code reads the same properties. It passes them to Range for SetSourceData and CategoryNames, and it checks with string.IsNullOrEmpty whether the axis labels should be replaced. Renaming only the declarations would break every reader and writer, so the new names have to go into the class, the chart editor and both assignments here together.

I am renaming the properties only. The local parameters xStartSocure, xEndSocure, yStartSocure and yEndSocure keep their misspelling for now. Renaming those would touch method signatures, and callers using named arguments would break, so that is a separate step. Since only names change, behaviour must be identical. The empty-string checks still decide whether custom axis labels apply, and the data ranges still come from the same sheets. Any other code that sets these properties still needs a search to confirm it compiles. A useful test builds a chart with and without X/Y addresses and checks that the ranges and category names come out as before.